Some parameter names in the imaging API are misleading. In `BitmapFrame.Create`, the argument that is really a palette is named `format`. Callers of the internal `BitmapProcessor` constructor have to build an array even for one implementation. Names should say what the values are, and construction should be simpler.

When `BitmapProcessor` encodes a frame to PNG, it calls `BitmapFrame.Create` and passes `format: null` as the fifth argument. A colour profile follows it, and that profile is kept only when the underlying colour space is RGB. That slot probably takes a palette, so `format` reads as if it were a pixel format, which is confusing. The `BitmapFrame.Create` signature is being renamed to `palette` elsewhere. This call site has to follow, or it will not compile. The call uses a non-trailing named argument, so the new name must sit in the same position. Only the name changes: the null value and the position stay as they are. The same rename pass turns `copyContents` into `keepContents` on `Resize`, so any other callers of that method still need a look.

The internal constructor takes a plain `BitmapProcessorImpl[]`. Marking it `params` lets callers list implementations directly. Callers that already pass an array still compile, so I don't need an overload. A test should confirm that the PNG output is unchanged, including that the profile is attached only for RGB-based frames.